The generated Ebx class files (AfwHarmonyLookupCacheEntry and its siblings in Sdk.Ebx) refer to EbxClassMetaAttribute, GuidAttribute and TypeInfoGuidAttribute as if they lived in the global namespace. Those attributes live in FrostySdk.Attributes, so the references should resolve there and the generated classes should build.

Right now this file aliases Attrib to a bare EbxClassMetaAttribute and decorates the class with Attrib(...) and global::GuidAttribute / global::TypeInfoGuidAttribute. With the attributes in FrostySdk.Attributes, the global:: forms point at names that probably no longer exist at the root, and the alias target can't be found either. The enum files in the same namespace already alias each attribute with a using inside namespace Sdk.Ebx, and I'm repointing those at global::FrostySdk.Attributes.* in the same pass.

I'll point the Attrib alias at the fully qualified EbxClassMetaAttribute so it still resolves. On the class I'll write EbxClassMeta, GuidAttribute and TypeInfoGuidAttribute by their short names and drop the global:: prefixes, since global:: would bypass the namespace lookup the fix depends on. Those short names, and HashAttribute, still need a namespace import or alias in scope in this file; I have to check for one. Every sibling file has the same pattern, so all of them change together. The attribute arguments (48, 8, 24, "SportsAudioUtilShared"), GUIDs and hash stay exactly as they are, and a test should check that reflection still reads these values from the class.